The snowspiker attack code has small bits of clutter: a local in the move coroutine that is never read, and a return-to-origin call that rebuilds the saved position field by field. I want these tidied up without any change to how the attack plays in game.

In the submerge attack, curpos holds the spider's starting position. After the spider slides off and is placed at curpos.x plus 13f, the final MoveOverTime call builds a fresh Vector3 from curpos.x, curpos.y and curpos.z. That vector is the same value as curpos, since Vector3 is a value type, so passing curpos directly keeps the behaviour and reads better. Inside MoveOverTime, startingPosition is stored at entry and never used again. The loop only compares the current x to targetPosition.x against 0.01f, so dropping the local changes nothing.

The spike activator has a similar unused SpriteRenderer local in Activatedamagebox, and I am removing that in the same sweep. No behaviour should move, so there is nothing new to test. A quick play of attack 1 should still show the spider going out, snapping to the offset, and returning to where it began.